In the AI templates tree, right-clicking a level node such as "Diagram" opens its context menu, but "add new textual AI item" acts on whatever node was selected before, not on the node that was right-clicked. The new item can land at the wrong level, or the add can fail. Right-clicking a level should make the menu act on that level, so the item is added where the user clicked.

The add handlers, for example addNewSelectableAiItemToolStripMenuItem_Click, read treeView1.SelectedNode.Name and use it to pick the level: "Project", "Diagram" or "Feature". A right click in a WinForms TreeView does not move the selection, though. If the user has a child item under Project selected and right-clicks "Diagram", the menu opens but SelectedNode still points at the Project child. I could pass the clicked node into every menu handler. It is simpler, and keeps the handlers as they are, to wire NodeMouseClick on treeView1 and set SelectedNode to e.Node when e.Button is MouseButtons.Right. Then the existing "selected node is the level" assumption holds. I'll update the comment in the handler to say that a right click selects the node.

The test needs to reproduce exactly that setup. Select tree.Nodes["Project"].Nodes[0] first. Then send a right-button mouse down and mouse up inside the bounds of the "Diagram" node by invoking Control's non-public OnMouseDown and OnMouseUp through reflection, since that is what drives NodeMouseClick. Then answer the AiForm3 dialog with "Owner" and invoke the textual-item menu. Finally assert that ed.Project.NodeAiTemplates.DiagramAiItems.GetAi("Owner") is not null, which proves the item went to the Diagram level and not the Project level.